The options dialog's same-name handling tab has control names that don't match what the controls do. The group labeled "ファイル名が同じ場合" (same file name) and its radio buttons are named as if they concerned files of the same size. The group labeled "フォルダ名が同じ場合" (same folder name) is named as if it concerned files of different sizes. Anyone reading the form code, or the code that maps the SameName0/SameName1 settings to these buttons, is misled about which setting belongs to which group. The names should describe what each group actually decides: files versus folders. Dialog behaviour and layout stay exactly as they are.

Right now the first tab of FormOption holds two group boxes, GroupBoxSameSize and GroupBoxDiffSize, each with three radio buttons numbered 0 to 2. The left box, at point (15, 15), is captioned "ファイル名が同じ場合" and its options skip, rename or overwrite with the source file. The right box, at point (299, 15), is captioned "フォルダ名が同じ場合" and offers the same three choices for folders. So the captions are about file versus folder collisions, but the identifiers talk about same size versus different size. Nothing on the tab mentions size at all.

My guess is the naming was copied from some earlier layout and never corrected. The form code uses these identifiers directly: the arrays sameNameButtonsSameSize and sameNameButtonsDiffSize are indexed by ConfigManager.Current.SameName0 and SameName1 on load, and on OK they are read back with Array.FindIndex. So a reader ends up linking SameName1 with "different size" when it really means folder collisions. That is the confusion I want to remove.

I'll rename the controls to GroupBoxSameFile with radioButtonSameFile0–2, and GroupBoxSameFolder with radioButtonSameFolder0–2. In the form code the arrays become sameNameButtonsFile and sameNameButtonsFolder. I'll also update the doc comment, which currently says SameName0 = 2 checks radioButtonSameSize2. I considered renaming the settings properties SameName0 and SameName1 as well. I'm leaving them alone: they are probably persisted, and renaming them would break existing configuration files. The control names are purely internal, so renaming them costs nothing at runtime.

In the designer file everything changes together. That covers the constructions, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add calls, the comment headers and the field declarations. Each control's Name string also changes to match its new identifier. Location, Size, TabIndex, TabStop, Text and AutoSize stay as they are. Because each control keeps its TabIndex and its position in its container's Controls.Add order, tab order and radio-button grouping don't change.

The same misleading GroupBoxSameSize name was evidently copied into other dialogs. In the import dialog it wraps the "インポート方法" choices, so it becomes GroupBoxImportMode. In the classify-condition dialog it wraps the file-size limits on the "ファイルサイズ限定" tab, so it becomes GroupBoxFileSize. While I'm there I'll fix paneExclude to panelExclude, since it's the same kind of naming mistake. Any .resx entries keyed by control name, and any code that refers to these controls by their Name string, still need a look so nothing is left pointing at an old name. A compile will catch every stale field reference, but it won't catch string keys.

There's no behaviour to test, only mapping, so a test should pin down that mapping. Opening FormOption with SameName0 = 2 and SameName1 = 1 should check the overwrite button in the file group and the rename button in the folder group. Pressing OK without changes should write 2 and 1 back. Each array should also contain only buttons from its own group box, in order 0, 1, 2, so that a later swap between the file and folder groups can't slip through.